The bill data layer has its own reflection helper for turning a model into stored-procedure parameters, duplicating what the base-info layer already does. I want bills, including purchase invoices, to build their parameters the same shared way, so the two copies can't drift apart.

When a purchase invoice is saved, the code first calls SaveBillDetails with UP_MF_SavePchInvoiceDetail. It then loops over bill.BillDetails and builds each row's parameters with ModelValues, a protected static it inherits from the bill base class. It sets BillNo and RowNo (i + 1) on those values and calls UP_MF_SavePchInvoiceContent. ModelValues reads public instance fields and readable, non-indexed properties of simple types (primitive, enum, string, decimal, DateTime, and their nullable forms). That is the same job BaseInfoSql.ToParams does for the base-info classes. I am removing ModelValues from the base class in favour of ToParams, so this subclass has to switch too or it stops compiling. That means adding the D9.DAL.BaseInfo using. The other callers of ModelValues in the bill base class and the page-bill-number code need the same swap.

I haven't confirmed that ToParams picks up exactly the same members, so that still needs a look. If it only reads properties, or handles nullables or enums differently, some detail columns could silently go missing. A test should check that each content row still gets the detail's simple values plus BillNo and a RowNo that counts up from 1.